When a dictionary extends another, its base index files are read again. If a base index lists a nested .apf, that nested index cannot be found, because it is looked up with no search path. The nested index and the files it lists should be found next to the base index that names them, so extension dictionaries build the same definitions as their bases.

Today ReadBaseDefinitions walks the base file locations, opens each one's stream, and calls ReadAndCloseStream with null for both the search path and the fallback assembly. For plain .dad or .xml entries that is fine. But a nested .apf inside a base index is then looked up with a null search path, which probably means it is not found relative to the directory of the base index. The result is that an extension silently loses the nested base definitions, or the read fails.

The ResourceLocation already knows where the file was found, so I am adding a SearchPath property. It returns the directory, an empty string for an absolute name, or null when there is no base location, and I pass it in for the nested lookup. I keep the fallback assembly null and update the doc comment to match. To pin this down, the test's base index should list a sub.apf that has its own .dad file, and the second-level extension should still carry the nested attribute's name.